The script player that drives the UI from text commands is fragile when a command has malformed input. A non-numeric argument to "drag" or "wait", a non-numeric value for a slider, or an invoked component method that throws or gets an argument it can't convert can derail a whole scripted run instead of being reported. Bad commands should be skipped or reported with a readable error naming the target and method, and the rest of the script should keep going.

The command dispatcher matches on the verb with guards such as argument counts. "drag" passes Number(args[0]) and Number(args[1]) straight to Drag, and "wait" turns Number(name) into a frame count through Math.Round and an int cast. The slider branch assigns Number(value) directly. Judging by the IsNaN checks I want, Number probably returns NaN for text it can't parse rather than throwing, but I should confirm that in its definition. If so, NaN flows into positions, frame counts and slider values. The cleanest fix keeps the existing pattern and adds the check to the case guards: "drag" needs both numbers to be valid, and summing them lets one IsNaN test cover both because NaN spreads through addition. "wait" and the slider branch need their value to be valid. A command that fails its guard then falls through to whatever the switch does with unmatched input, so I still need to look at what that fallback is.

The reflection path is another matter. Convert.ChangeType can throw on a bad string, and info.Invoke wraps whatever the target method throws in an exception whose InnerException holds the real cause. I'll wrap both calls in a try/catch and print "Error: " with the object name, the method name and the inner message, falling back to the outer exception. Frames(1) and the return still run, so the script keeps moving. A test should feed non-numeric drag, wait and slider values, plus a method that throws, and check that the run reaches the end of the script.